The address getters in the locomotive-file class name their DccTranslator local "loco", as if it were a locomotive. That misleads anyone reading the address computation. Rename it so the getters read clearly, with behaviour unchanged. This fits a wider cleanup of LibDccDomain.

Each of the two address getters creates a DccTranslator in a local called loco. It calls InvertLocomotiveID on this._listDccActions with an out int. On success, one getter returns the value as a string and the other returns the int. The name suggests a locomotive object, but the variable is only a translator used to invert the locomotive ID from the DCC actions. That is confusing in a class that is itself about a locomotive. I rename the local to translator in both getters and leave everything else as is. I could build one shared translator or helper for both getters, but that changes structure, and this pass is about naming only.

The same cleanup renames iCv to dccAction in the loco-file XML writer. It also fixes the UIDALLocoFileImplementation region name and drops a doubled semicolon, a ternary returning true/false, some array copies before WriteAllLines, and some redundant int casts. Since every step keeps behaviour, the existing tests of the address getters should still pass untouched. Both getters should return the same values for a known action list.